When the expression text has no "Function " keyword, ExtractFirstFunctionName does not fail. Its search quietly begins at index 8 and returns garbage or a confusing substring error. It should fail clearly with a message that says no function definition was found, so callers see the real problem.

Right now ExtractFirstFunctionName adds key.Length straight onto m_strExpressionText.IndexOf(key). When "Function " is missing, IndexOf gives -1, so the start position becomes 8. The method then slices from index 8 up to the next '(' and returns whatever sits there. If there is no '(' after that point, or the text is shorter, Substring probably throws an out-of-range error that says nothing useful. The doc comment even records this "starts at index 8" behaviour, which is a symptom and not a contract.

I want to check for -1 before adding the key length and throw an ArgumentException with "Function Definition Not found.". Only after that check do I advance past the key. The search stays case-sensitive and still needs the trailing space. I'll update the summary to say that a missing match throws. Callers that may depend on the old silent result still need a look. Tests should pin down two things. Text without "Function " throws ArgumentException. Text with a normal "Function Name(" still returns the name unchanged.